When the configured network path for recipe export already ends with a backslash (for example "\\srv\share\"), the destination folder is built with a doubled separator before the memory card folder name. Recipe files should land in the intended RECIPE folder whether or not the configured path has a trailing separator.

Right now CFDrive is built by concatenating m_sNetworkPath, a directory separator, and the text from txtMemoryCardFolder. If the user enters the network path with a trailing backslash, the result contains two separators in the middle. On a UNC share that is probably not tolerated well: Directory.CreateDirectory or the file writes that follow may fail or resolve somewhere unexpected. The existing comment already describes the expected shape as "\\srv\share\DATA", so a single separator is plainly intended.

The smallest fix is to trim trailing DirectorySeparatorChar characters from m_sNetworkPath before appending one. I'm not switching to Path.Combine, because Path.Combine discards the first part if the folder text is rooted or starts with a separator, and that would change behaviour in a different way. TrimEnd only strips trailing characters, so the leading "\\" of a UNC path is preserved. A test should check that paths with and without a trailing backslash give the same CFDrive. A path that ends in a forward slash is not trimmed, and it's worth checking whether that case can occur.